Coin pickups should spin out of step with each other, so a row of coins does not turn in lockstep. Their glow should grow as they get closer to the camera and face along the camera's view, and it should switch off when a coin is far away. None of this is covered by tests today, so a regression would go unnoticed.

The pickup tests cover collecting coins and the UI coin count, but nothing checks how a coin looks while it waits. I want a test that pins down the visual behaviour CoinPickup is expected to have. I place two coins in front of the camera, one 4 units away and one 70 units away, and step the loop a few frames. The expected yaw is 180 degrees per second of Time.time plus ten times the coin's distance. The distance term is what keeps the coins out of step, and I check it in two ways: the near coin matches the formula within 0.1 degrees, and the near and far coins differ by more than a degree.

For the glow, at 4 units I expect glowRenderer to be enabled, a local scale of 1.1 on x, and glowTrans.forward.z at 1, meaning it faces along the camera's axis. At 70 units the glow should be disabled. These values reflect what I believe the coin currently does; if a check fails, the behaviour in CoinPickup probably needs a look. The test ends by asserting that the scene raised no exceptions, as the other tests do.